The style screen gives no way to choose the kind of front dart. FDarts is always left at 0, the plain torso-dart front, so none of the princess-seam fronts can be picked, sketched or drafted. Users need a front-dart choice on screen that works with the other option groups and follows the front-dart enable and reset logic.

At present, ResetFrontDartOption sets udtStyle.FDarts to 0 and does nothing else, since its summary says FDarts has no buttons on the screen. EnableFrontDarts only toggles cmbFUDartLength and cmbFLDartLength. When front darts are switched off outside gbLoadStyle, it resets the option. I am adding an FDartBtns option-button group and wiring it in the same way as the other groups. It gets an entry in OptionGroupNames and GetOptionGroup, plus captions and a title. Its click handler sets FDarts and calls EnableFrontNecklinesByStyle.

In this module, the reset also has to move the selected button back to 0 through CheckOption, so the screen matches udtStyle. EnableFrontDarts should also enable or disable each FDartBtns button, and it should skip any entry that is Nothing, because the array may have gaps. The gbLoadStyle guard stays as it is, so loading a style does not wipe a saved FDarts. A test should click button 1 and check that FDarts is 1. It should also check that the ShoulderPrincess insert is sketched and that drafting puts entities on layer 129.